The NUD main form no longer compiles against the current TeldaNix configuration libraries. Several enum members it uses have been renamed or merged: operation directions, window identifiers and statuses, panel signatures, connection types, audit actions and bundle destinations. Some namespaces it imports are gone or no longer needed. I want the form building again with the same behaviour. That means the same menu enabling, the same "send all" flow with its allocation read-back, the same per-panel menu text and the same connection switching. Until this is fixed the application cannot be built or shipped.</reasoning_effort>

Right now the form depends on library enum names that no longer line up with the shared assemblies. The send/receive authorisation switch handles tagOperationDirection.Send and Transfer in one branch and Receive and VerifyTransfer in the other. Window checks compare against tagWindowIdentifier.TeldaNixScreen and default to tagWindowStatus.Unknown. The panel-specific code switches on Lightsys1, Lightsys1plus, LightsysAFplus, PremiumProPlus, LightsysPlus, Advance and ProSysPlus. The GSM menu asks for GSMTCPIP, the audit join uses TreeStructure, and the allocation read-back bundle targets tagBundleDestination.Device. The libraries now expose other names, so I need to map each old member to its current equivalent rather than change any logic.

Transfer no longer exists as a direction. In the authorisation switch it already shared the AllowSend branch with Send, so I can drop that label and the result stays the same. In the send-all path I pass Send to both GetAuthorisedScreens and MultipleScreensTransfer. Whether MultipleScreensTransfer treats Send exactly as it used to treat Transfer still needs a look. VerifyTransfer becomes Verify and stays in the AllowReceive branch. The window checks move to DeviceDataWindow and the status default moves to NotReady. Those map to the same conditions, probably, but I will confirm NotReady is the library's "not usable" value, as its use in the restore-defaults code suggests.

The signature renames collapse several old values into one. Lightsys1, Lightsys1plus and LightsysAFplus all become RP432. LightsysPlus and Advance become RP432MP, PremiumProPlus becomes LightSysAir and ProSysPlus becomes RP512. Because C# rejects duplicate case labels, I have to merge those labels in each switch rather than rename them one by one. Each group already shared a branch, so merging keeps the behaviour. The version check before sending and the trailing CheckLightsysPlusSupportDevices call both key on the renamed values too. The named argument to that check has to follow its renamed parameter, isSendAllRfAndBus.

The remaining renames are GSMTCPIP to GPRS, TreeStructure to Configuration, and the allocation bundle destination Device to Screen. I map these to keep the meaning. The destination one deserves a second look: the bundle reads allocation variables back from the panel, and I need to be sure Screen is the library's name for that route and not a different target.

I also prune the usings for namespaces that are gone or unused: the Services.Default family, Forms.Settings, Data.DB and RogerConverter. With the remaining imports, Resources is probably ambiguous between our NUD.Properties.Resources and a type of the same name elsewhere. The partial classes of the same form hit the same problem, so I alias Resources to NUD.Properties.Resources in each file instead of fully qualifying every string lookup. The comments near the allocation read-back still use the old panel names. I leave them as they are because they describe product families, not identifiers.

For tests, I want to pin down the following. For each of RP432, RP432MP, LightSysAir and RP512, the "all RF devices" menu item gets the right visibility and resource text, including the direct-connection branches. The send-all flow passes Send and stops when the transfer reports failure. The allocation read-back runs for RP512, RP432MP and LightSysAir but not RP432. The extra support-device check runs only for RP432MP. The Idle, Connect and Disconnect menu states should still enable send and receive exactly as before for authorised and unauthorised screens.